When a politician's declaration file is attached, its description shows the random temporary file's name instead of the name of the file the user picked. The description should keep the original file name (without extension), so declarations stay recognizable when listed or published.

Right now, when a file is chosen for a declaração, the code gets its extension and asks ArquivoModelService.CriarArquivoTemporario for a new temporary path with that extension. It copies the chosen file there, overwriting if needed, and builds an ArquivoModel with Caminho set to the copy. Descricao also comes from the copy, through GetFileNameWithoutExtension(novoCaminho). So the description shows whatever name the temporary-file helper makes up, which probably means nothing to users.

The fix is to take Descricao from caminho, the path the user picked, and leave everything else alone. Caminho should still point to novoCaminho, because the declaration has to refer to the copy and not the user's original file. Extensao already comes from the original path, so it does not change. The comment above the block says the description is the temp name, so it needs updating too. A test should check that Descricao matches the original base name, including names with several dots, and that Caminho still differs from the source path.